Many places in the codebase, including InstrumentDeclaration.ToString, fetch their label and message strings through a class reached as `aha.aow`. The name says nothing about what the class holds or where it lives, so reading or reviewing code like the ToString builders, symbol resolution or the risk engine's error messages means guessing where the text comes from. I want every such call to name the shared core string resource by its full, readable namespace path, across the whole project. The strings themselves and all output must stay exactly as they are today.

Right now InstrumentDeclaration.ToString builds its text with a StringBuilder. It appends two header pieces, then for each property a label fetched from `aha.aow` followed by the value: Id, Symbol, BrokerSymbol, the data symbols, feed and account ids, the resolutions, CurrencyConversionRoutes and FillStyle. It ends with a space and a closing brace. The same pattern shows up in HedgePosition.ToString, the futures exchange and suffix arrays in TradingVenueSymbolResolver, the provider id comparisons there, CrashReportKinds.All, and the FactorRiskEngine messages. The problem is not behaviour. It is that `aha.aow` is an unclear name that tells the reader nothing.

My plan is to call the same accessor methods (ki, BO, FM, IK and so on) through `WELVORO.Core.Resources.StringTable`, written out in full at every call site. I could add a using directive or alias in each file to shorten the calls. But a short alias would bring back the same opacity, so I prefer the explicit path even though the lines get longer. I keep the method names unchanged so each call site maps one-to-one. Renaming the accessors as well would be a much larger and riskier edit. I also leave the odd tab-and-space alignment between the label and value appends alone, to keep this a pure reference swap.

The edge cases are about equivalence. Every accessor has to exist on the new type with the same signature and return the same string. This matters most in places where a string is compared rather than printed. Examples are the provider-id equality checks in the symbol resolver, the ordinal HashSet in CrashReportKinds, and the static readonly arrays that are initialised at type load. If any accessor's value drifts, resolution would quietly fall through to generic parsing. I also need to check that no file still mentions `aha.aow`, and that whatever currently backs that name either goes away or is left consistent with the new reference.

Tests should pin down exact ToString output for a populated InstrumentDeclaration and HedgePosition, so I can confirm the text is identical before and after. They should check that each known provider id still routes to its dedicated parser, that the futures exchange and suffix lists are unchanged, and that CrashReportKinds.All still has its four entries. A project-wide build is the main guard against any call site I miss.